When a subscribed client leaves the change notification service without unsubscribing (its channel is simply aborted), later updates should still reach every other subscriber. A failed callback to the departed client should drop that client and keep delivering to the rest, not stop the broadcast.

The server keeps a list of subscriber callbacks and walks it for each update. If a client aborts its channel without unsubscribing, its callback stays on the list. The next callback to it throws. If that exception is not handled per subscriber, the loop probably stops there, and every client subscribed after the dead one misses the update. I still need to look at the broadcast loop to confirm this. The fix is to catch the failure for each callback, remove that subscriber, and carry on with the rest. I prefer this to checking channel state before each call, because the state can change between the check and the call. The status service in the API client has the same pattern and gets the same treatment.

The test should pin down the failing order. One client subscribes and aborts, then a second client subscribes and sends a BuildingMode update with "4". The second client must still receive exactly that update within the wait. I use Abort rather than Close throughout, because closing a duplex session can hang until it times out.